Calling TryInsertBlockReference on the CAD API wrapper ignores whatever the caller passes. The prompt, rotation step, insert flag and undo setting are always hardcoded values. Callers need their own prompt text and options to take effect so insertion behaves as they request.

Right now TryInsertBlockReference takes prompt, rotationStepInDegree, insert, isMirrored and disableUndo. Only cadBlockReference and isMirrored are actually forwarded to _cadDocument.UserActions.TryInsertBlockReference. Everything else is replaced by literals: the German prompt "Einfügepunkt ?", a rotation step of 45, true for insert and false for disableUndo. So a caller asking for a different prompt, no rotation snapping, no insert, or undo disabled gets none of it. The defaults even conflict with the literals: the rotation step defaults to 0 while 45 is sent, and disableUndo defaults to true while false is sent.

The fix is to pass every parameter straight through. That changes behaviour for existing callers that rely on the defaults. They will now get a rotation step of 0 and undo disabled. Those call sites probably need a look to see whether they should pass 45 or false explicitly. Tests should check that each argument reaches the underlying call unchanged, and that cancelled still follows Keys.Escape.